The WPF timeline controls no longer compile against the current EL library. The step type they cast to, `SwiftElActionStepModule` in the `EL.Modules.TimeLine` namespace, is gone. Its successor is `SwiftElTimeStepMoule`, which lives directly in `EL.Modules`. That name has to be used exactly as the library spells it, even though the spelling is odd.

Until every reference is updated, nothing in the controls project builds. That includes the rule editors, the timeline step rows and condition editing.

What is wanted: the controls build again, and timeline steps and their conditions behave as before, using the library's current step type.

In this row control, three places take `Details.TimeStepModuleAbstract` and cast it with `as` to `EL.Modules.TimeLine.SwiftElActionStepModule`. These are the editor selection at the top, the condition-label branch that checks `Conditions.Count > 1`, and `RunEditor`. The file also imports `GALVETIX.Common.Controls` and `GALVETIX.Swift.EL.Modules.TimeLine`. Once that namespace and type are gone, all of these stop compiling.

The fix is to point the three casts at `EL.Modules.SwiftElTimeStepMoule`. I will keep the fully qualified `EL.Modules.` prefix the file already uses, so I don't need a new using. I will also drop the now-dead `TimeLine` import and the `Common.Controls` import. The latter looks unused here, but I still need to confirm nothing else in the file depends on it. I am not adding an alias or wrapper type to hide the odd spelling; matching the library directly keeps every call site consistent with the sibling controls.

Those sibling controls need the same treatment. They construct `new SwiftElActionStepModule()` for empty rules, and the rule factory types its `step` parameters and `foreach` loops as `SwiftElTimeStepModule`. The channel and button status modules take their library names, and `GALVETIX.Common.Base` becomes a `using static`.

One thing to watch is that the casts now target a broader type. Anything that is a `SwiftElTimeStepMoule` passes the `as`, where before only the action-step subtype did. I need to check that `Conditions` exists on it, and that no other step kinds start flowing into condition editing. The null checks still guard the non-matching case.

A test should pin down three behaviours. First, condition rows after the first get the "And" prefix when there is more than one condition. Second, `RunEditor` still opens the condition or function editor. Third, inline numeric editing still applies only to time-only steps.